On the editor's Mapping page, if I sort the event list by clicking the Panel header and then use Add Effect on one of the zone events, the Zone Name column stops matching the rows. Events show the names of other zones, which matters most when two panels have zones with the same number. Each event should keep its own zone's name, in the usual "number - name" form, however the list is sorted and after any Add Effect. This needs fixing because users pick events by name when they map them, and a wrong name leads to wrong mappings.

The existing test for mapped zones already drives the Mapping page by hand. It clicks the `navigbtnMapping` navigation button, gets `pnlMapping1` and its `fpCause_Sheet1` sheet, selects the row for zone 1, sets up a `When<AddZonesRGroups>` handler, and clicks `cmiAddEffect`. That handler takes the first group in `lvAvailableList`, records the group's `uintZRGID_f`, moves it across with `btnSelOne`, and confirms with `btnOK`. A test for the sorting problem needs the same steps on a different row. I would rather not copy that block a second time, so I'm moving it into two helpers. One opens the Mapping page the way its navigation button does and passes in the editor, the panel and the event sheet. The other runs Add Effect on a given row and returns the id of the group it chose. The existing test then shrinks to a single call that looks up the zone 1 row and keeps the rest of its checks as they are.

As for the cause, my guess is that after Add Effect the panel refreshes the ZoneName cells by walking the underlying data in model order rather than the rows as the sorted view shows them. A sort changes the view order, so names end up on the wrong rows. That is only an inference. The refresh path in the mapping panel, and where it turns a sheet row into a zone, still needs a look before I fix it. The fix itself belongs in the production code, not in this test file.

The test has to make the model order differ from the sorted order, or it would pass either way. It builds a fresh config in memory. It calls `NewNetwork`, sets the HFSS version, firmware "7.1" and the ESD6820EPS panel type, then adds panel 2 with `AddPanel(2, 1)` and calls `AddZoneToCauseTable`. The intended layout is panel 1 with zones 1 to 4 and panel 2 with zone 1, where panel 2's zone 1 goes in before panel 1's zones 2 to 4. The meaning of the numeric arguments to `AddZoneToCauseTable` is not obvious to me, so I need to confirm that it really gives that order. Every zone is renamed "P{pid} Z{number}", so a name on the wrong row shows up right away. Zone 1 exists on both panels, which also catches a lookup by zone number alone.

To sort, I want the same path a real header click takes. The test calls the non-public `HeaderClicked` on the `fpCause` `FpSpread` by reflection, passing the sheet, the PID column index and 0. That is a bit fragile, but it goes through the spread's own sort handling, which setting a sort directly on the sheet might skip. After the sort, the test runs Add Effect on the row for panel 1, zone 2.

For the assertion, the expected text for each row comes from that row's own PID and ZID cells: the zone number, " - P", the panel, " Z", then the number. The shown text is the ZoneName cell's `Text`. Both arrays are built in view order, so a single equality check covers every row at once.

The test also checks that there are exactly 5 rows. Without that, an empty or shortened list would make the comparison pass without testing anything. The test does not check the new effect's rows in `OpgMapEffect`, because the existing test already covers that part.